The loyalty-card payment plugin no longer builds: the user search type enum has moved to a different namespace, and the card payment wizard model still refers to it at its old location. The model should compile against the enum's new home, with no change in behaviour. The default search type still has to come from the front config and fall back to Card when it is not usable.

When the wizard model is built, it reads JalneLioFrontConfig.Instance.DefaultUserSearchType. It keeps that value only if it is Card or BarcodeNumpad and otherwise sets UserSearchType to Card, so GetCardNumberOrBarcode never meets a search type it does not handle. Those references are fully qualified with the old namespace. Now that the enum lives elsewhere they no longer resolve. The extensions class and the other models and controllers that use the enum need a using for the new namespace too.

I keep the full qualification inside the constructor rather than shortening it. Inside the class, the name UserSearchType also refers to the model's own property, but since that property has the enum as its type, `UserSearchType.Card` would still bind to the enum and not to the property. I point the qualified names at the new namespace. I also add a using alias inside the namespace block so the bare type name, for example in the property's declared type, resolves to the moved enum and not to anything else with that name. The fallback logic itself stays the same. A test should check that a stored default of BarcodeNumpad is kept, that Card is kept, and that any other value becomes Card. It should also confirm that the plugin context still initialises with everything registered.